Two private fields in StatsTableViewModel have meaningless names, gxw and gxx. The drag-over highlighting, cell removal and alignment-dialog code that use them are hard to read and review. Give both fields descriptive names that match what they hold, with no change in behaviour.

The field gxw is a list of StatsTableCellViewModel. It tracks which cells currently have IsUnderDropZone set while a postflop diagram is dragged over the table. On each drag-over it is compared with the new set, and cells no longer covered get cleared. Its cells have IsUnderDropZone cleared on drop, and a cell is removed from it when that cell is removed from the table. The bool gxx is a re-entrancy guard in OnAlignmentChanged. It stays set while the dialog's change is applied to the selected cells inside an undo transaction, so the handler ignores the events it raises itself. The doc comments already describe both fields; only the names are unclear.

I'll rename them to m_cellsUnderDropZone and m_isApplyingAlignment, and update every use across the partial class files. That means the drag-over and drop handlers, the cell-removal path and the alignment handler. Since this is a pure rename, the build is the main check. Existing drag-highlight and alignment tests should still pass unchanged.